The Ｇ purchase dialog still looks up its meshes and buttons through the old shared resource id list, whose names (MESH_GTEXT000, BUY_BUTTON_5, OPEN_APP_UP and so on) no longer match the elements in the dialog's layout. The other screens are moving to ids that follow each layout's own element names. This one should too. The dialog must look and behave as it does today: the title, the explanation text, the five Ｇ and price boxes, the silver balance, the close button, the two legal-notice buttons and the five buy buttons, each selecting its fixed product.

Right now the dialog takes every id from COMMDefine.Resource2D. The five Ｇ text boxes and five price boxes are built from MESH_GTEXT000–004 and MESH_MONEYTEXT000–004. The title and explanation come from MESH_TITLE and PURCHASE_EXPLANATION_TEXT_MESH. The balance button is NOW_TOKEN_BUTTON, close is BACK_BUTTON, and the two legal buttons are OPEN_APP_UP and OPEN_APP_DOWN. The buy buttons are BUY_BUTTON_5, _24, _60, _136 and _290. That one shared list has to be kept in step with this layout by hand, and its names say nothing about which layout element they mean. The story explanation screen and the play dialog are already switching to per-layout ids named after the layout elements, so this dialog should follow the same scheme. I'll map each old id to the element it really addresses: txtarea_g_01–05, txtarea_price_01–05, txtarea_title, txtarea_txt, btn_silver, btn_dialog_close, btn_dialog_info, btn_dialog_info_01 and btn_silver_waku_01–05.

I could fix the values inside Resource2D and keep its names. I won't, because it would stay a second copy of the layout that can drift again. Its price-based buy button names also suggest product amounts that the layout doesn't fix. Naming the ids after the layout elements keeps the code tied to the asset it reads.

The order matters most. The two id arrays feed the text box lists by position, so _01 through _05 must line up with the old 000 through 004. Otherwise Ｇ amounts and prices end up in the wrong slots. In the button handler, btn_silver_waku_01 through _05 must still set m_selectedPurchaseIndex to 0 through 4. CheckSNO and updateCache depend on that index. The close check has to stay ahead of the switch, still set m_result to Yes, and still play SE005 rather than the common sound. The two legal-notice cases keep their existing web views and just move to the new ids.

The same block also uses older text and button constants. ALIGN_LEFT becomes the int value of NATextMesh.AlignType.LEFT. FONT_BIG passed to TextColor becomes the int value of NATextMesh.ColorType.WHITE, since white lettering on the buttons is what's wanted. The balance button's ButtonType gets 0 in place of NAButton.emType.TYPE_NOBUTTON. I still need to confirm that 0 really is the non-pressable type in NAButton, and that WHITE gives the same look FONT_BIG did. Two of them appear twice, the balance button lookup and ALIGN_LEFT: at setup, and again in the refresh path where the balance button is fetched and redrawn and, for emType.Shortage, the explanation is re-aligned and redrawn. Both places have to move together.

Once the migration is done, I'll check whether anything else still uses the retired Resource2D entries before deciding whether they can go. The ids themselves are probably defined next to the layout data, and their values have to match the element order in that file.

A test should open the dialog and check that every looked-up id returns a real mesh or button. It should check that the title, explanation and five Ｇ/price pairs land in their boxes in order, and that the balance shows user_info.silver and can't be pressed. It should also check that each buy button yields its index from 0 to 4, that close returns Yes with SE005, and that the Shortage redraw still left-aligns its message.